A device panel subscribes to its view model's property-change notifications and never unsubscribes. When a panel is closed or disposed, the view model keeps it alive. Later changes also still try to refresh or marshal onto a control that no longer exists. A disposed panel should stop reacting to its view model, so that discarded panels can be collected and don't fire stray refreshes.

Right now the constructor attaches an anonymous lambda to viewModel.PropertyChanged. The lambda calls BeginInvoke with RefreshState when InvokeRequired is true, and calls RefreshState directly otherwise. Because it's anonymous, nothing can ever detach it. The view model holds a reference to the panel for as long as the view model lives. After disposal, a notification arriving on another thread probably hits BeginInvoke on a control whose handle is gone, which would throw.

I'll move the lambda body unchanged into a named method, viewModel_PropertyChanged, so the same delegate can be added and removed. I'll also override Dispose(bool) to unsubscribe from ViewModel.PropertyChanged before calling base.Dispose. I'm unsubscribing in every case, not only when disposing is true. Removing a handler that is already gone is harmless, so a second Dispose call is fine. If another Dispose override already exists for this control (for example a designer partial), it still needs checking so the two don't clash. I'll add using System.ComponentModel so PropertyChangedEventArgs resolves.

A test should create the panel with a view model, dispose the panel, raise PropertyChanged, and confirm the panel does no refresh and throws nothing.